Rooms built at runtime for the base camp appear unlit and flat because their main mesh never gets the baked lightmap. Each spawned room view should carry lightmap data that assigns its "Mesh" renderer to the first lightmap, so base rooms match the baked lighting.

When the room view is assembled, the code adds the input plane and the RoomObstaclesLogic component, then calls Tracking<MeshRenderer>("Mesh", view.transform) and throws the result away. Nothing ties that renderer to the baked lightmap, so the room renders without lighting. Since Tracking already returns the renderer, I can keep the result instead of fetching the renderer again.

I will put a PrefabLightmapData component from the Zaltanix.Zombies.Lightmaping namespace on the view. I will add the mesh renderer to its renderers list and add index 0 to lightmapIndices. Both lists must stay in step, one index per renderer. Index 0 assumes a single shared lightmap, probably from the BaseCamp_Lightmapping scene, and that still needs a look. This needs a using directive for the namespace. A test should start the game and check that every PrefabLightmapData has renderers[0].lightmapIndex equal to 0, with no errors logged.